On the help screen, tapping a page arrow again while the strip is still sliding leaves the pages stuck partway between two pages. A second tap mid-slide should land cleanly on the next page, so players who tap quickly don't end up with a misaligned help screen.

The help strip's move handlers build a PositionX tween starting from the current localPosition.x. The target is that same value plus or minus 1200. If a second tap comes while the first tween is still running, the position is somewhere mid-slide. Adding 1200 to it then gives a target that is not a page boundary, so the strip settles off-grid. Since page N sits at x = -1200 * N, I'd compute the target from the index instead: -1200 * (currentIndex + 1) for next, and -1200 * (currentIndex - 1) for previous. The tween still starts from wherever the strip is, so it stays smooth.

It still needs checking how currentIndex changes relative to the tween's onCompleteCallback. If the index only advances on completion, a repeated tap aims at the same page again, which is what the test expects. I'll extend the title-to-map test: from page 4, tap ItemButtonMoveRight twice with 0.2 s between taps, then wait. It should assert currentIndex is 5 and localPosition.x is exactly -6000.